Saving a style and loading it back does not work. Layer mask descriptors and the AI crop and colour-grading references are written as JSON, but the model's immutable values (points, faces, immutable lists) only take their data through constructors, so they do not read back correctly. Settings values that should fall back to JSON also fail, because their text is parsed as numbers first. Inserting a local-adjustments layer from a dictionary appears to call itself instead of the base list. The goal is that a saved style reads back the same as it was written.

The value reader in this settings class handles a few known types directly and sends everything else to JsonConvert.DeserializeObject with s_jsonSettings. After the McSideCarID check and before the remaining type checks, it computes `float[] f = argType == typeof(PointF[]) ? null : ParseFloats(argText)`. That means every type that gets past the McSideCarID check, except PointF[], gets its text split on ';' and ' ' and parsed with float.Parse, even a type that will reach the JSON fallback at the end. JSON object text is not a list of floats, so float.Parse throws before the fallback ever runs. The eager parse has to go. I want the parse to happen inside each branch that needs it. ParseFloats will take a factory, so each geometric type builds its value from the floats only once its own type check has matched, and PointF[] no longer needs to be a special case.

The second problem is the JSON itself. s_jsonSettings only sets TypeNameHandling.Auto. The style writer does not use those settings at all: it calls JsonConvert.SerializeObject and DeserializeObject<T> directly for the mask descriptors, McAICropReference and McAIColorGradingReference. The model's value types are immutable, and their data goes in only through constructors whose parameters are named like the properties with an "arg" prefix. Json.NET can bind constructor parameters to properties by name, but here "argX" will not match "X". I could put attributes on every model type, but these types are wrapper model types, and I would rather keep the rule in one place. So I will write a contract resolver derived from DefaultContractResolver. It decides a type needs a constructor in two cases: a struct whose properties are all non-writable, or a class with no parameterless constructor. For such a type it takes the public constructor with the most parameters. It strips the "arg" prefix from each parameter name, matches it with GetClosestMatchProperty, and fills in CreatorParameters plus an OverrideCreator that calls the constructor. If no property matches, the stripped name is used. ImmutableList<T> gets its own converter. It writes the list as an array of T and reads it back with the type's static Create method through reflection. I still need to check that Create takes a single array argument.

To get all JSON through one configuration, I will expose ToJson and FromJson<T> on this class and switch the style writer to them. Its Newtonsoft using can then go, and the new resolver namespace gets imported here.

There are a few edge cases. A struct that has some writable properties keeps the default contract. A type with only a parameterless constructor is left alone. Choosing the longest constructor is a guess: if a type has two constructors of equal length, the order is undefined, so I will check the real model types for that. Missing JSON members go to the constructor as their default values. TypeNameHandling.Auto stays on, so polymorphic descriptors still carry $type.

There is also the InsertLayer(int, IMcDictionary) overload on the layer list. It casts and calls InsertLayer on the same instance. Because C# overload resolution favours methods declared in the derived type, that call probably resolves back to itself and recurses until the stack overflows. Making it call base.InsertLayer sends it to the list's own insert. That matters because reading a style inserts every layer through this path.

For tests, I want a round trip of a style with at least one layer, a mask descriptor containing immutable points and an ImmutableList, and both AI references. The result should read back equal to the original. A separate test should push a JSON-typed value through the reader to confirm it no longer hits float.Parse. The float types and PointF[] need to keep parsing ';'- and space-separated text as they do now.